The database-read routine fails when a layout has loaded no areas. It reads the first area's `gr` value as soon as it starts, before its own early-exit check runs. With an empty area list this throws instead of returning quietly. It should behave the way the editor now does for an empty sheet.

Right now the routine declares `stPath` and sets it from `System.IO.Path.GetExtension(rectAngs(0).gr)` along with the other locals. That happens before `If strConnection Is Nothing Then Exit Sub`. So `rectAngs(0)` is indexed on every call, even when the routine would bail out a moment later. If `rectAngs` is Nothing or has zero length, that fails. The editor's drawing path now treats an empty `rectAngs` as "nothing to do", so this routine should not trip over the same state.

The smallest fix is to move the `stPath` declaration and its comment below the early exit. Then the extension is only read on the path that goes on to choose Jet 4.0 or ACE 12.0. I'd rather not add a separate length guard here, because the later code still needs `rectAngs(0)` anyway. Before relying on this, I still need to check that the `strConnection` check is really reached with `strConnection` unset, since it sits ahead of the extension-based assignment. A test should call the routine with an empty `rectAngs` and expect a clean return. A second test should confirm that a `.mdb` or `.accdb` path still picks the right provider.